The P002B late-fee and person-entry tests pass only because they write their own dictionary rows, hospitals and late-fee parameters into the database. Those rows use codes the shipped scripts do not use, such as nation '01', hospital 'H001' and fee-person type '1'. The tests therefore describe a database no customer has, and they can hide real mismatches. I want these tests to run against the database exactly as the shipped scripts build it. Late-fee parameters should come in the way an operator brings them in, through 欠费参数导入. A medical late fee computed from the shipped rates should also be covered.

Today `LateFeeParameters` writes the company and then fills eight tables by hand: fee reasons, R_FEEPSNTYPE_SX, bottom salary, average salary, top and bottom limits, company and person scales, and the transfer scale. `PersonDictionaries` adds nation, resident type, country, fee-person type, bank, special disease, official flag and two made-up hospitals, H001 and H002. None of these rows comes from the scripts we ship. So a green test says little about a real installation, and the codes differ from the shipped ones. Nation '01' in the test is '1' in practice, and the hospitals are '00000001' and '00000002'.

I mean to drop the hand-made dictionaries completely. `EnterPerson` and the SQL that seeds 孙七 will use the shipped codes instead. The company setup splits out as `LateFeeCompany`, and the M_CORPSSINFO rows become a small `CompanyInsurance` helper, because which insurances a company joins is test data, not a dictionary. For the parameters I could write rows that match the shipped codes. But the test file already drives `ImportBaseTemplate` with a generated zip, so `LateFeeParameters` can run that import and assert "导入成功！". The parameters then land in the tables in whatever shape the import gives them. To make that reusable, the open, browse, check and import sequence, with its dispose in a finally block, moves into one helper. It takes the zip and a callback that can inspect the grid before the import click. The two existing import tests shrink to calls of it.

The generated XML uses JFRYLB 1 for the limits and company scale. I believe the shipped fee-person types use '10', so it changes to 10. The single-row assertion on P_LATEFEE_TOPBOTTOMLIMIT stays as it is. The corporation-entry test has to supply TRADERATE as an empty string, since the entry screen writes that text even when nothing is picked. Blank is a real case worth keeping. The person-modify test must also fill `txtArrangeWorkStartTime`. I use "2019-09", because I expect the save to need it once the schema carries ARRANGEWORKSTARTTIME.

That column ties into `Db.Ensure`. Right now it keeps an existing file whenever M_CORP_PREREGISTRATION exists. A file built from an older script would then survive without the newer column. The check should instead look for M_PERSON_SIXIAN whose stored SQL mentions ARRANGEWORKSTARTTIME, and rebuild the file when that is missing. Other test projects drop their own hand inserts too, such as VIEW_AREA and D_DIAGNOSE in the special-medical test and the salary parameters in the core tests. This suite should follow the same rule.

The new test, `AMedicalLateFeeIsComputedFromTheShippedRates`, starts from `LateFeeCompany` only and adds no parameters by hand. It clears the M_LATEFEE tables, enters a late fee for 王五, unticks pension, ticks medical and saves. The pinned result is "保存成功！" and three detail rows. The first row should be SSTYPE 21 with fee base 5000, company money 540 and person money 100. The 5000 salary lies within the shipped limits of 6000 × 60 % to 300 %, so it is not clamped. Company money is 10 % plus 0.8 % for maternity, and the person pays 2 %. If the shipped rates or limits ever change, this test should say so plainly.

For edge cases, the person tests that used to call `LateFeeParameters` now need only the company, and sometimes its insurance. They no longer depend on late-fee parameters at all. The refusal test with no transfer scale still expects both messages, "文件类型不正确或数据为空！" and "没有要导入的数据，请选择文件后重试！". The success test still checks that "养老保险" heads the limit grid, now from inside the callback.